When the lobby loses contact with the server, the "no data connection" dialog appears. Once the server answers again, the dialog should hide by itself. Today it stays on screen until the user taps OK, even though the connection is already back.

Right now NoDataConnection.Update starts a new TestForDataConnection only while the dialog sits at z -90 or below (hidden) and no test is running. So once the dialog is shown, no further test ever runs, and nothing can notice that the server is back and hide it. The fix is to drop the position condition and start a test whenever none is in flight, whether the dialog is shown or hidden. The alternative of polling separately while shown would duplicate the existing test logic. I still need to check that a successful test moves the dialog back to z -100 when it is already hidden.

For a test, the dialog needs printable text, so the scene setup gives it a TextMesh with the message. Host.Visible should treat anything at world z below -10 as unseen, so a hidden dialog does not print. The test stops the server and checks that the line prints. It then brings a GameServer up again, clears Engine.Printed, and waits. It asserts that the line no longer prints and that the dialog's localPosition.z is -100.